The player controller carries small bits of dead or redundant code. One is an unused local direction variable in a coroutine that ends with an upward impulse. Another is a needless `.gameObject` on the minimap marker lookup. They add noise and warnings. Tidy them up without changing gameplay.

In the coroutine that waits 0.8 seconds, sets `coll.isTrigger`, switches `rigid` to Dynamic and applies an upward impulse, there is a local `dir` computed from `isFlipped()`. The impulse is `new Vector2(0, 10f)`, so that vector does not use `dir`. It is probably never read anywhere in the coroutine, though I will confirm that before dropping it. `isFlipped()` looks like a pure query, but I should check it has no side effects. In the minimap update, `GameObject.FindGameObjectWithTag("playermap")` already returns a GameObject. Calling `.gameObject` on it just returns the same object, so assigning the result straight to `Playermap` behaves the same.

I am keeping this to local cleanup rather than caching the tag lookup or restructuring the null checks, so behavior stays identical. Matching tidy-ups in nearby scripts (redundant casts, temporaries, `-1*` multiplications) are cosmetic as well. A test only needs to show that the death/fall impulse and the minimap marker binding still behave as before.